The hook button script is hard to read because its colour assignments and joint checks are wrapped in casts that do nothing. Every Color32 channel is cast to System.Byte one by one, and the ConfigurableJoint lookups are cast to ConfigurableJoint only to be compared with null. This makes simple lines look complex and hides what they do. I'd like these lines cleaned up so they read plainly. The hook and lift-axle button colours, sprite names and trailer-joint detection must behave exactly as they do now. Similar tidying is happening across other scripts.

When the trailer hooks or unhooks, this script sets the tint on engancheButton and, for a balancin trailer, on the lift-axle sprite. Each call builds a UnityEngine.Color32 with every argument written as ((System.Byte)(n)). The colours are white (255, 255, 255, 255) when hooked, the dark green (14, 83, 68, 255) on the hook button when unhooked, and (69, 174, 146, 255) on the lift-axle sprite when unhooked. CheckJointStatus and the setup code test whether "Bitren0" or "Acoplado" still has a ConfigurableJoint. They do this by casting the Component returned from GetComponent to ConfigurableJoint and comparing the result with null.

Neither kind of cast changes the result. All of those integer literals are constants between 0 and 255. C# converts a constant int that fits into a byte parameter without a cast, so Color32(255, 255, 255, 255) builds the same struct. For the null checks, GetComponent with either a Type or a string returns a Component. Comparing that to null already uses UnityEngine.Object's equality operator, which the static type ConfigurableJoint also inherits. The destroyed-object case therefore compares the same way with or without the cast. If a joint is present, the component is a ConfigurableJoint, so the cast never fails and its type check never changes the result. All the extra casts and parentheses do is hide the intent.

I'll drop only the casts that sit on the value side of a comparison or inside a literal. The casts that feed a typed variable stay. The UISprite from GetComponentInChildren, the BoxCollider, the Rigidbody for player, the MeshCollider, and the ConfigurableJoint assigned to configurableJoint all go into typed fields or locals, so they are still needed. I could switch to the generic GetComponent<ConfigurableJoint>() at the same time, but that changes which overload is called and touches more lines than this cleanup needs. I'll leave those calls as they are. The fully qualified UnityEngine names also stay. Shortening them would mean adding using directives and touching the whole file.

I need to check that no Color32 overload or implicit conversion makes the bare int literals pick a different constructor. Color32 has only the four-byte constructor, so the constants bind to it. In the "Acoplado" check that chooses between the two trailer objects, the string-based GetComponent("ConfigurableJoint") stays. Only its wrapping goes away, so the lookup by name is identical. The same pattern appears in the Bitren0 branch and the Acoplado branch of CheckJointStatus, and I'll handle both the same way so they don't drift apart.

Nothing outside this class depends on these expressions, since they are local computations and conditions. The same kind of tidy-up is going on in the map, dashboard, status and camera scripts, where redundant casts on camMap, fuelBar and mapRenderer are being dropped. I'll keep this script in step with those changes and not add anything beyond removing the casts.

A test should pin down the visible outcomes. After hooking, engancheButton.color and the lift-axle sprite colour should both be white, and the sprite name should be "CloseHook". After unhooking, the hook button should be (14, 83, 68, 255) with "HookUnable", and the lift-axle sprite should be (69, 174, 146, 255) with its collider disabled. It should also check joint detection. When the ConfigurableJoint is removed from "Bitren0" or "Acoplado", enganchado should become false and the button should show "HookDisable". When the joint is present, setup should pick "Acoplado" and fill configurableJoint just as it does now.